When a PDF is opened, its pages are rasterised at a resolution fixed by a literal (150) inside the open routine. Any other code that needs the page resolution cannot rely on it, so the values can silently drift apart. The open routine should use the class-wide page-render resolution, and its leftover temporary variables should be tidied, with no change in what the user sees.

Right now the PDF open routine declares a local dpi of 150, commented as tunable, and passes it as both the horizontal and vertical resolution to doc.Render with CorrectFromDpi. The class probably already has a PdfPageRenderDpi value that other code relies on, for example for scaling or sizing the rendered page images. Because this routine keeps its own copy, tuning one value does not change the other. I'll drop the local and pass PdfPageRenderDpi for both axes. That keeps a single place to tune, rather than adding another constant or a parameter. I still need to check that PdfPageRenderDpi exists and holds 150 at the moment, so output does not change.

While I'm in this routine I'll also remove two temporaries that add nothing. pngs is only copied into pageFiles, and startIdx is only copied into pageIndex. Assigning directly keeps the null-or-empty early return and the clamping unchanged: with no remembered page, focusPage 12 on a five-page PDF still lands on index 4, and restored pages still go through ResolveRestoredPageIndex. A test should pin down that the page image size matches the shared resolution, and that the starting page index is still clamped.